The plain-language summary of an advisory's impact looks for keywords anywhere in the description, so a fragment like "hang" matches inside "change". The result is false impact claims, such as denial of service for a code-execution bug. Keywords should count only where they begin a word, and stems like "impersonat" should still cover "impersonate" and "impersonation".

Today `Includes` in `AdvisorySummary` does an ordinal `Contains` for each phrase. That is what lets a stem like "impersonat" cover its longer forms, but it also lets a phrase match from the middle of an unrelated word. A description such as "Remote code execution after a settings change" contains "hang", so it would probably also pick up a denial-of-service sentence. The fix is to require each phrase to begin at a word boundary while leaving its end open, so stems keep working. I'll prefix the escaped phrase with `\b` and use `Regex.IsMatch`. Escaping matters in case a phrase ever holds regex metacharacters. I'm choosing this over a whole-word check, which would break the stem matching the doc comment relies on.

The doc comment needs updating to describe the new rule. In the advisory tests, the CVE fixture's description should include "settings change", and a test should assert that the first installed-app finding's `ExploitDetail` is exactly "This could let someone run unwanted code." That pins down that "change" no longer triggers "hang".